The workstation cache drifts out of step with the database. An incremental refresh leaves two entries for a workstation that changed. A workstation with no linked tests makes the whole refresh fail. The facility view crashes on a workstation that has no instrument. Deleting a workstation leaves it in the cache. After a save, tests and results marked for deletion are still in the lists. A save that fails halfway can still report the workstation as Existing. The cache and the status of each workstation should match what is actually stored, so that screens and later saves work from correct data.

ReadPersistent merges rows changed since the last read into avm.lDto by building a fresh WorkstationDto and adding it. Nothing removes the entry already there, so every edited workstation ends up listed twice under the same code. The fix is to drop any entry with the same Id before adding the new object. I prefer removing and re-adding over updating the old object in place. The rebuilt object already carries the fresh test and result lists, and RemoveAll also clears any duplicates that earlier reads have already left behind. Reloading the whole cache would also work, but it throws away the point of reading only what changed. The summary comment has to stop describing duplicates and say that the new object replaces the old one.

Tests are collected from a join that repeats each test once per result. For a workstation with no linked test the join columns are NULL. The existing comment says that Value on x_wid or x_testid then throws, and the whole read drops into the catch, sets Error and returns an empty list. That workstation still needs to appear, just with an empty testlist. Filtering it out in SQL would lose it, so I guard in the loop instead. A row whose x_testid reads as null adds no test. The same check sits in front of the de-duplication Find, so nothing inside the block runs on those rows.

ReadWorkstations filters by p.Instrument.Device.dev_facility for users who are not super users. Because the instrument comes from the instrument cache, it can be null, and that makes FindAll throw. I leave out entries with no Instrument rather than include them, because there is no facility to match them against. I keep the existing assumption that Device is set whenever Instrument is, and say so in the comment.

Delete removes the link rows and the workstation row, but it never touches the cache. After the deletes succeed it should call DeletePersistent. The caller may hold a copy and not the cached instance, so I look up the cached entry by Id and fall back to ws when there is none. I still need to check how DeletePersistent behaves when the object is not in Persistent. It should be a harmless no-op.

In the save paths, the update branch sets Existing before writeWSTests and writeWSResults run. A failure in either one leaves the object claiming to be stored when its links are not. I move that assignment to after both link writes succeed. The new branch never set Existing at all, so the cached object kept its New status. Once the row is inserted I mark it Dirty while its links are written, set Existing after they succeed, and only then call AddPersistent. A failure partway through then leaves a status that shows the save is incomplete. writeWSTests and writeWSResults delete the rows for entries marked Delete, but they keep those entries in testlist and resultList. A second save would try to delete them again, and the UI would still show them. Both methods now strip Delete entries at the end, on the path that returns true, and their comments should say so.

Tests should pin down the following. Reading twice with one workstation changed in between leaves exactly one cached entry, holding the new values. A workstation with no tests loads with an empty testlist and does not set Status to Error. A non-super user's list skips an entry whose Instrument is null. Deleting through a separate copy removes the cached entry. A link write that fails leaves the workstation Dirty, not Existing. After a successful save, neither list contains a Delete entry.